The network-discovery helpers for printer installation are hard to read because several names say the wrong thing. The scan routine calls its system-information dependency `registryManager`. The helper that masks an IP address names its result a broadcast address, though it computes the network address. `IsInSameSubnet` has parameters called `address2` and `address`, which say nothing about their roles. There are also dead statements and needless full type names. I want this code to say what it does, with no change in behaviour, so that later work on discovery is less likely to go wrong.

The scan routine takes an `ISystemInformation` but names it `registryManager`. The only use in that routine is `GetPrintQueueCollection()`, so the name points to registry access that does not happen. Elsewhere in this namespace the same dependency is already called `systemInfo`, and the static-IP configure method moves from `systeminfo` to that spelling too. Using `systemInfo` here makes it consistent. Inside the scan loop, the variable for each entry of `range.Segments` is called `range1`, which reads like a second range. `segment` matches both the collection it comes from and the `segment => segment.RangeCount()` lambda used when the total is summed.

The address helper builds its result by ANDing each address byte with the matching mask byte. That gives the network address, not the broadcast address, which would need the host bits set. The method is already called `GetNetworkAddress`, so only the local array named `broadcastAddress` is misleading. Renaming it to `networkAddress` fixes that. The length check and the `ArgumentException` message stay as they are.

`IsInSameSubnet` is an extension method. Its `this` parameter is `address2` and the second parameter is `address`, so the name without a number belongs to the argument, not the target. I'll rename them to `address` for the target and `otherAddress` for the argument. The doc comment and the null check will follow. Equality is symmetric, so it does not matter which side becomes `network1`, and the result is the same. I'm renaming rather than reordering because reordering would force every call site to change for no gain. One thing still needs a look: any caller that passes a named argument such as `address:`. After the rename that name refers to the other parameter, so such a call would either fail to compile or, in the worst case, bind differently. Positional calls are not affected.

The rest is removing noise. The `continue` at the end of the throttling `while (maxConcurrent < currentRunning)` loop is its last statement, so dropping it changes nothing. The throttling itself stays the same: the counter goes up first, and the loop waits in 100 ms steps. In the local-IP lookup, `if (mostSuitableIp is null) return null;` comes right before `return mostSuitableIp;`, so both paths return the same value. I'll keep the note about why the result can be null as a short comment. `new System.Threading.CancellationToken()` can be shortened because the file already uses `CancellationToken` and `ThreadPool` without a namespace. The other files get the same kind of tidy-up: shorter `Timeout`, `WaitHandle` and `Ping` names, discard lambdas in the relay commands, and plain strings where nothing was interpolated.

None of this should change behaviour, so the main risk is a compile break at call sites. That means the named-argument check for `IsInSameSubnet`, plus a rebuild to confirm that the scan routine's callers pass the dependency positionally. If any of them name it `registryManager:`, they have to be updated.

Tests should pin the behaviour that has to survive the renames. For `GetNetworkAddress`, every output byte should be the AND of the address byte and the mask byte, and a length mismatch should still throw `ArgumentException`. For `IsInSameSubnet`, a null target or a null argument should return false, two addresses with the same masked prefix should return true, and swapping the target and the argument should give the same answer. For the scan, a small range with a cancelled token should still throw `OperationCanceledException` before probing.